Cancelling a download while it is running should drop the link and then bring the connection back, so that later commands still work. Right now a checkconnection sent after a cancel may not report a healthy connection. I want cancel-then-reconnect to be reliable, and I want a test that covers it.

When a download is cancelled while PPP is connected, the handler calls M2Main.DoDisconnect and goes straight on to Ppp.Init("reconnect", ...). The disconnect is probably carried out on M2Main.ConnectionThread, so it may not have finished when Init is called. Init refuses to run while the link is still up, so the reconnect can fail quietly and leave the connection down. The fix I want is to take the current ConnectionThread, check that it is not null, and Join it before calling Init. Polling IsConnected would also work, but joining the thread is simpler and doesn't add a timeout I'd have to tune. I still need to confirm that nothing on that thread waits on the cancel handler, because that would deadlock the Join.

The test writes a temporary file of 200000 bytes so the download lasts long enough to be interrupted. It starts the download on a background task and waits until progress is no longer done="0". It then sends canceldownload and expects ok="1". The download reply must carry ok="0", and checkconnection must report ok="1" afterwards. The temporary file is deleted in a finally block.